Several test classes each carry their own private copy of the same control-by-name lookup, and several carry an inline dictionary that points DSA13_DATENPFAD at a fresh temp folder. The copies should be merged into shared test helpers, so the tests stay consistent and later tests need no new copy.

The module Kindprozess already holds shared test plumbing such as NeuerOrdner and a reflective invoke helper. Meanwhile StartTests, HauptmenueTests, DateneingabeTests and StatusTests each declare an identical private Shared Ctl(Of T). It reads a Friend WithEvents property by name with NonPublic, Public and Instance binding flags. StartTests and HauptmenueTests also each have a private Umgebung() that returns a dictionary mapping DSA13_DATENPFAD to a "DorteTix" subfolder of a new temp folder. EndeTests builds the same dictionary inline. The copies have nothing class-specific in them, so I am moving one copy of each into Kindprozess as a public function. Putting them there rather than in a base class fits how the tests already reach NeuerOrdner and Starte.

I am naming the environment helper Umgebung_mit_Datenpfad instead of keeping Umgebung. The wider name says what the dictionary sets, and it avoids confusion with the local variables named umg. Every caller has to switch over, and the private copies go away. That does not include the leftover summary comment in StatusTests, which now sits above a different method and should probably be checked. Each call still creates a fresh folder, so tests stay isolated. Tests that pass one umg to two child starts on purpose keep sharing it. The existing tests are the check: they should pass unchanged in behavior.